The launcher's main form calls the shared language, settings and button-styling helpers through short names that say nothing: `ow`, `pn` and `ka`. Other forms and helpers reach the same features under different names. Some use `Localize` and `SubscribeLanguageChanged`, some `SubscribeLanguage`, some `ApplyStateImages` or `SetStateImages`. This makes the code hard to read. It also makes "where is the form localized or styled?" hard to search for. The main form should use the same readable, consistent helper names as the rest of the launcher. Its behaviour must not change.

Today `MainForm_Load` styles the three buttons through `ButtonStyler.ka`. It then applies the stored language, or the `StringTable.GetString88()` fallback, with `LanguageSwitcher.ow(this, lang)` and registers `OnLanguageChanged` with `SettingsStore.Instance.pn`. `OnProgress` fills `LabelStatus` through another `LanguageSwitcher.ow` overload that takes a key, a language and args. `OnLanguageChanged` calls `ow(this, lang)` again. The same name does two jobs here: one overload localizes a whole form, the other translates one key to a string. That is a large part of why the call sites are hard to follow.

I am settling the shared surface on one name per job. `LanguageSwitcher.Apply` localizes a form and `LanguageSwitcher.Translate` returns a translated string. `SettingsStore.AddLanguageChangedHandler` registers the callback, and `ButtonStyler.Apply` sets the state images. I could keep one of the names already in use elsewhere, such as `Localize`, but it is overloaded across both jobs too. The subscribe names also differ from file to file, so splitting by purpose reads better. Only call sites change in this file. The arguments, including the repeated `Button_h` for the last two images, the language fallback and the non-awaited `InitializeAsync`, all stay as they are.

The other forms, the options dialog and the context-menu helper need the same renames. The helper currently goes through a separate `Localizer.ow`, and I'll need to check whether that should also become `LanguageSwitcher.Translate`. The helper classes themselves must expose the new names. I still need to check that the `Apply` overloads on `LanguageSwitcher` and `ButtonStyler` resolve unambiguously. The main check is that the project builds with no old names left anywhere. A quick test should confirm that switching language still retranslates the form and the status label.